The internal enum that describes why a docking window is being closed has an unclear name, `UY2`. That name tells a reader nothing at the close entry points in the docking manager, in the window's close-reason property, or at the call sites in containers, tab handling, context menus and layout deserialization. Give the enum a name that states its purpose. Its members and all close behaviour must stay exactly as they are, so the docking code is easier to read and maintain.

Every close path goes through the DockManager: the two public Close overloads (one for a single window, one for a set of windows), the private CloseCore, and the destroy path, which passes the Destroy value with force set and document destruction off. All of these take a parameter typed as `UY2`, an internal enum whose doc comment says it specifies why a docking window is closed and whose first member is Undefined. The name is opaque at every call site. I'm renaming the type to CloseReason, which matches its summary and also matches the string "CloseReason" that DockingWindow already registers as the name of its CloseReasonProperty. A rename keeps the member names, their order and their underlying values. I prefer it to adding an alias or a wrapper, because it leaves no second name for anyone to stumble over.

The rename reaches beyond this class. The enum declaration itself changes, and so do the StyledProperty's generic arguments on DockingWindow. Every caller passing Undefined needs updating: DockingWindow.Close, the tool window container's close (both the per-container and the selected-window branches), the tab middle-click and close-button handlers, the context menu's close item, the layout deserializer that closes windows not in the saved layout, and an internal host close. Nothing should change at runtime, because these are type-name edits only. A successful build is the main check. Existing close tests, if there are any, should keep passing, confirming that Undefined and Destroy still flow into CloseCore with the same force and allowDocumentDestroy flags.